The test files each spell out raw-SQL setup by calling DBHelper.ExecuteSqlNonQuery with hand-built SqlParameter lists, and some carry their own small wrappers for it. That is noisy and repeated. I want one short, shared way for tests to run parameterised setup SQL, so the fixture code stays readable.

In this file the WhatsApp log test marks its rows as invoices. It does so by calling DBHelper.ExecuteSqlNonQuery with the false flag and a List<SqlParameter> that holds a named @ClientId. That call is the only reason the file imports System.Data.SqlClient. Other test files have the same thing in several forms. One has a private Sql(text, params object[]) helper that maps the values to @p0, @p1 and so on. Another has a local Action lambda that does the same. A third builds fully-qualified SqlParameter lists inline.

I'll move all of them onto one static DatabaseTests.Sql(text, params object[]). Each caller passes positional values and writes @p0…@pN in its SQL. Then the per-file helpers go away, and so do the SqlClient usings. Here the statement becomes "WHERE ClientId = @p0" with client passed in. I need to check that no other code in this file still uses SqlParameter before I drop the using. Nulls have to be passed as DBNull.Value, the way the client-insert caller does it. The test's existing assertion on the log (three rows) should still pass, which shows the update still applies.